Setting a date property on these entities to a value outside the SQL Server datetime range, such as default(DateTime), should raise our HuxleyDataException "Invalid Date" carrying the rejected value. Today it throws a raw SqlTypeException overflow instead, so callers cannot catch and report it properly.

The setters guard with `value < SqlDateTime.MinValue || value > SqlDateTime.MaxValue`, so each `DateTime` is implicitly converted to `SqlDateTime` before the comparison runs. That conversion throws a `SqlTypeException` for exactly the dates the check is meant to catch, for example year 1. The intended `HuxleyDataException` is never reached, and whether the field stays untouched depends only on the throw happening before `SendPropertyChanging`. Adding a try/catch around the comparison would just hide the cause. I will compare against `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value` instead, so both sides are plain `DateTime` values and nothing is converted.

The nullable setters keep their `HasValue` short-circuit, so null still skips the check. The same expression appears in many entity classes, both with the `SqlDateTime` short name and with the fully qualified `System.Data.SqlTypes` form, and I need to search the project for any I missed. Tests should check three things. Setting `default(DateTime)` must throw `HuxleyDataException` with that value and leave the field and change events untouched. A normal date must still be accepted. The lower bound itself must be accepted. I probably also want a test just below the upper bound, since `SqlDateTime.MaxValue.Value` is rounded to datetime precision.